When the bag is opened from the main UI and then the activity panel is reopened, the wonderful-activity quest list stays hidden. Claiming a finished quest in that state should still work: the claimed quest leaves the list and the remaining one is shown. Players should not lose sight of their activity quests after visiting the bag.

The test WonderfulActivityQuests currently claims the finished quest right after the activity view first renders. That path never covers the case where another panel hides the list. Opening the bag probably hides the activity list container. When the activity view is reopened through MainUI OnFunction 61030, nothing seems to make it visible again, so labelActivityTitle entries would drop out of Show(). I still need to check how the view's open handler restores the list, and make it re-show the list on every open rather than only on first load.

I'll extend the test to run MainUI OnFunction 60007 (the bag) and then 61030 before OnAcceptReward. After that, 名将云集 must appear as labelActivityTitle and 桃园之约 must be gone. This pins down both parts: the list is visible again, and claiming still removes the quest. The comment should state the re-show expectation too.